When a wizard is removed from its function tree, it stays subscribed to the static events: process monitor station clicks, page-to-wizard messages and global language switches. It keeps reacting to them and cannot be collected until its finalizer runs. Removed wizards should stop handling these events at once.

The wizard constructor subscribes three instance handlers to static delegates: UserControlProcessMonitor.onStationPointClickedDelegate, UCtrlPage.onUCtrlPageToWizardDelegate and Languages.onSwitchGlobalLanguageDelegate. The only place that unsubscribes them looks like the finalizer. The comment even says the handlers keep the instance reachable. A finalizer can't run while a static event still holds the object, so a removed wizard lives on and keeps acting on language switches and page messages. I'll add a public Release method that unsubscribes the same three handlers. The tree's removeWizard calls it after taking the wizard out of the collection and clearing SelectedWizard. Doing this explicitly at the point where the tree removes the wizard is deterministic. Relying on collection is not. Unsubscribing twice is harmless, so the finalizer path can stay.

The test should build a PLC tree and get a wizard through getWizard. Then it removes the wizard and reflects over the non-public static delegate fields of UCtrlPage, Languages and UserControlProcessMonitor. It asserts that no invocation-list entry targets that wizard, and it treats null fields as empty.